The latitude text box misbehaves in several ways. Typing a digit with the caret at the very end of the text throws an exception. Digits typed into the default placeholder are rejected, so the placeholder cannot be edited in place. The placeholder has three degree digits, as for a longitude, so caret skipping lands on the wrong characters. When focus leaves the box, empty or non-numeric text causes a crash. Dash-separated values are not split into degrees, minutes and seconds. The box should accept typing into its mask, tolerate bad or empty input, and parse either separator.

In the key-press path, the handler steps the caret past positions 2, 5 and 8 and then builds newText with text.Substring(selStart + 1). When the caret sits at or beyond the end of the text, that call throws. I want to mark the key as handled and return before building the string. The only pattern under which the new text is accepted is the dash-separated one. That means the colon mask "000:00:00.00000N" that the handler writes as a reset can never be overtyped. That mask also has a three-digit degree field, so its colons fall at 3 and 6 while the skip logic assumes 2 and 5. I'll change the placeholder to "00:00:00.00000N", which lines up with the skip positions. I'll accept newText if it matches either the dash pattern or a fixed colon mask of two degree digits, minutes and seconds of 0–5 then a digit, five decimals, and N or S.

On the leave path, m_strText.Substring(0, Length - 1) throws on empty text, and double.Parse throws on any non-numeric field. I'll guard the empty case so it yields no fields. I'll split on both ':' and '-', and require all three fields to pass double.TryParse before I take the parsing branch. Any other case falls through to the existing zero-and-placeholder handling. The double.Parse calls that follow become redundant, but they are harmless.

In the value setter, the accepted text probably uses dashes, to match the key-press pattern, yet it is split on ':'. I'll split on '-'. Whatever reg is there still needs a check against that assumption.

Tests should cover several things: a digit typed at the end of the text does nothing and does not throw; digits typed over the new placeholder are accepted and the caret advances past the separators; leaving with empty text or text like "ab:cd:efN" gives zero angles without an exception; and both "12-30-15.5N" and "12:30:15.50000N" produce the same degrees, minutes and seconds.